Animals never initialise when a scene starts. They do not find the player controller or sound hub, do not build their neighbour lists, and in levels are neither counted nor given a starting mood. Separately, an animal that falls below y -10 can delete a different animal that shares its tag instead of itself. Both should work correctly.

This class has fields like boss, soundBoss, myTag, neighbors and isFreePlay, but nothing in the class fills them when the object comes alive. So FixedUpdate and the mood logic probably run against null references or stale defaults. I'm adding a virtual Start so subclasses can override and extend it. It looks up "PlayerController" and "SoundHub" by name, caches the root's tag, creates the neighbour array and calls MakeNeighborLists. It treats "MainMenu" and "PlayRoom" as free play. Only outside free play does it send RecordNumberOfAnimals to the boss and call InitHappy, so menus don't count animals or track mood. MakeNeighborLists and InitHappy are existing methods and still need a check that they are safe to call at this point.

The fall-out-of-world branch calls FindGameObjectWithTag with the root's tag. That returns whichever tagged object is found first, so it can remove a sibling of the same species and leave this one falling forever. Destroying this.transform.root.gameObject directly fixes that. A test should drop one of two same-tagged animals below -10 and check that only it disappears. Another should check that a level scene records every animal while MainMenu and PlayRoom do not.